In the control panel, MAP entries can only be added. There is no way to change or remove one without going round the server. The matrix tabs for TS1 and TS2 show the talk-group columns but do not mark which talk groups each row carries. Clicking a cell does nothing, and the edited matrix cannot be sent back. There is also no simple way to reload the list on the current tab.

Operators need to do all of this from the panel:
- edit and delete existing MAP entries
- see and toggle talk-group membership per matrix row
- save the matrix for the shown time slot
- refresh the current tab

Today the only MAP path is the add handler. Once its dialog succeeds, it builds an "@"-separated string inline from the MAPGroup fields: group, slot, reflector, on flag, text and the three allow values. It sends that string with udp_service.SendMAP, then adds the item to mAPBindingSource and bumps maxMAP. Editing needs exactly the same string. So rather than copy the eight concatenations, I pull them into a static MAPText(MAPGroup) and have the add handler call it too. That keeps the wire format in one place.

For editing I hook a double-click on the MAP grid. It takes mAPBindingSource.Current, opens MAPItemDialog with the reflectors, hands it the item and calls WerteSetzen to fill the fields. Cancel simply returns. If the server is not running I show the same "IPSC2 Server not running" message and stop. OK probably means the dialog has written its values back into the same object, so I send MAPText(R) under R.Nr and reset the bindings. I read a No result as the dialog's delete. For that I send an empty text for that Nr, clear the local list, reset maxMAP to 0 and call SendMAPRequest, so the list is rebuilt from what the server actually holds. That is better than guessing locally which numbering survives. I still need to check that MAPItemDialog really returns No for delete and edits the passed item in place.

The refresh button just re-runs tabControlMaster_SelectedIndexChanged. That handler already knows how to load whatever the current tab shows, so a second loading path would only drift.

For the matrix, each Matrix row has an ID, a Call, a ServerNr and an int array TG_ID. Talk groups are identified as GrpNr * 10000 + ID, the same number InsertNewTG uses in its duplicate message. Grid columns for talk groups are named "TG" plus the talk group's Nr. I write one helper, MatrixCell. It maps a column and row to that combined talk-group number and the row's TG_ID. It returns 0 for a negative index, a row past the grid, a row not bound to a Matrix, or a column that matches no talk group.

CellFormatting for TS1 and TS2 uses this helper to show a cell as ticked when the number appears anywhere in TG_ID. CellClick goes through FlipMatrixCell. A present number is zeroed out. An absent one goes into the first 0 slot, but only if that slot is below 60. Then the cell is invalidated so the tick redraws. Doing the toggle on the model array rather than on the cell value keeps display and data in one source.

Saving picks TS1 or TS2 by whether the selected tab is "tabPageMatrixTS2". It then sends, for every row, "@" ID "@" Call followed by the first 60 TG_ID entries, each prefixed with "@", plus a trailing "@". This goes through SendMatrix with the slot, the row's ServerNr and the client ID. I should confirm that SendMatrix exists on UdpService and that the TG_ID arrays are at least 60 long wherever they are built.

Tests should pin down several things:
- the exact MAP string for a known MAPGroup
- that a No result from the edit dialog sends an empty text and then re-requests
- that MatrixCell returns 0 for header or non-TG columns
- that a click adds a talk group into the first zero slot and a second click removes it
- that a row with no free slot below 60 stays unchanged
- that the saved string carries 60 fields between the call and the trailing "@"